The fiscal printer wrapper's local day record drifts from reality. After a Z report, the closure number does not continue from the stored one (a stored "41" should become "42"). Cash taken out with an explicit amount never lowers the stored deposit. Articles with zero or negative stock are silently left out of the PLU batch instead of being sent with a stock of 1. An empty closure from the device can wipe a known closure number. Closing a receipt re-reads totals from the device before adding its payments. Local totals must stay consistent, because the day's accounting depends on them.

Several spots in this class keep the local day record, PareUDanu, in sync, and each one gets it slightly wrong. In the Z report path, after a successful report I build a fresh PareUDanu and then increment its own Zakljucenje. That is the default value of a new object, not the stored closure. The comment promises that "41" becomes "42", but nothing loads 41. The fix is to parse the number from PareUDanu.FromXml() while still writing a brand-new record. Keeping the new record matters: Broj is set to 0 explicitly either way, but the new record probably resets the cash totals too, so Kes should read 0 afterwards.

IznosGotovine(double) sends CASH_OUT and reports Izlaz, but it leaves the stored deposit alone. Its doc comment even says so, which contradicts what the parameterless overload is described as doing. I load the day record up front, subtract the amount from Depozit only when the device accepts the command, and save. If the amount is not positive or the command fails, nothing is written, so the stored value stays put. The decimal cast is needed because Depozit is decimal and the amount is double.

In ArtikalDefin the stock guard sets Zaliha to 1 and then uses continue, so the correction never has any effect and the article is dropped. I think that continue is a slip, not a rule. Sending the article with stock 1 is clearly what the assignment is for. I drop the continue and correct the doc comment. Articles priced at 0 or less are still skipped.

The day-summary builder applies a stored _zakljucenje when it is positive, then lets any non-null z overwrite Zakljucenje with z.Closure. If the device returns an object whose Closure is empty, that wipes a good number. I now guard on a non-empty Closure too. The catch is that Kes and the other values from z are only taken when Closure is present. That looks acceptable, since an empty Closure probably means no usable report. Still, I want to check what the device returns when no daily report exists.

The receipt-closing path calls Pare_u_danu(), which refreshes totals from the device and then adds this receipt's payments on top. The device very likely already counts the receipt just sent, so this can double count or overwrite the local running totals. Loading the stored record with FromXml and adding to it keeps one source of truth. The tests should pin each of these down. Kes after a receipt must equal the prior stored Kes plus the receipt's cash, not an absolute value. A stored "41" must give "42" with Kes 0 after a Z report. Cash in 50 and out 20 must leave the deposit at the old value plus 30. A batch with one zero-stock article must now report 2 accepted.